The GDPR consent prompt does nothing right now. Initializing it for a user the GDPR applies to opens no prompt. Reading whether it is active gives nothing useful. Accepting records no choice and shows no banner when a consent is withheld. Players in GDPR regions are never asked, and their choices are never saved. The prompt needs to work end to end, and the example scene should show it.

Today every BribeNor entry point is an empty body or returns a default. Initialize, Show, HideBanner, GetGDPR, Init, ShowPrompt, Awesome and Accept all do nothing, and CanShowGdpr and Active always report false. I'll fill them in. Initialize stores the status and loads the saved settings. If the GDPR does not apply, it grants both consents and marks the prompt completed. If the status is unknown, it raises OnGDPRAppliesUnknown. If the GDPR applies, it opens the prompt only when it has not been completed before. GetGDPR instantiates the settings' prefab once and runs Init once. Accept marks the prompt completed, closes the panels when asked, and shows the fix-it banner if either consent is withheld. Active simply reflects whether the panels object is active.

For the example scene, I'll build the prefab in code, set an app name and a privacy link, initialize as Applies, and click the ad toggle before accepting. Because choices persist, a second run finds the prompt already completed, so the scene has to handle Active being false. Tests should pin down several things. DoesNotApply overrides saved refusals. A completed prompt stays closed on a fresh host. Toggle taps persist across re-initialization. Accepting with a consent withheld shows the banner, and HideBanner hides it. Adding the same privacy link twice lists it only once.